The startup code for the Imported Styles Manager ribbon button stores its PushButtonData in a variable named InternalLinkManager. That name appears to belong to a different tool and misleads anyone reading the code. The variable should be named after the button it creates, with no change in behaviour.

In OnStartup I build a PushButtonData for "Imported Styles Manager", give it a LargeImage from ButtonIconsFolder, and put it in the pushButtonDatas list. The local variable holding it is called InternalLinkManager, which does not describe this add-in. It is also PascalCase, which reads like a type or a member rather than a local. I'll rename it to stylesManagerButton, which is camelCase and says what the object is.

This is only a rename. The button's internal name, its label text, AddInPath, the class name "Imported_Styles_Manager.ISM_Application" and the icon path all stay as they are. The variable is only used in this method: where it is declared, where LargeImage is set, and in the list initializer. Those three places are the only edits. No other files need to change. A build check is enough here. To be sure, I can also confirm that the button still appears with its icon at startup.